In PanelEffect, the two methods that show power-up tips (the random power-up tip and the per-card tip) store the spawned tip object in a local called `scoreGo`. That name makes it look like a score popup, which misleads anyone reading or debugging the tip code next to the real score effects. The local should have a name that says it holds a power-up tip. Behaviour must stay exactly the same.

Both tip paths work the same way. Each one creates `powerUpTipPrefab` as a child of the panel with NGUITools.AddChild. It places the child at local position (0, 194, 0), takes its UIPowerTipEffect, and sets showText. The random path reads the text from `PowerUpDataManager.randomPowerUp.powerUpInfo.description`. The per-card path reads it from `pi.description`, but only when `pi` is non-null and `PowerUpDataManager.IsEnough(powerType)` holds. The variable holding the new object is named `scoreGo`, probably copied from a score-effect routine. Nothing about the object is score-related, so I'm renaming it to `tipGo` in both places.

This is a pure rename of a method-local variable, so no other code can refer to it and nothing else has to change. I'm keeping the rename small rather than pulling the duplicated spawn-and-position code into a shared helper. A helper would be reasonable, but it would widen the change, and renaming is all that's needed here. The showTime values, the 194 height, the log messages and the null/IsEnough guard all stay untouched. The only check I need is that it compiles. Both methods should then behave the same: a tip spawns at the same position with the same text, and the same delays apply.